Several names in the core SDK code are unclear or misleading. In the class that exposes the device events and owns the transport, the device detector field is called `theDeviceDetector`, which does not follow the naming used by the other fields and makes the constructor assignment awkward. Other places in the SDK have the same kind of problem, with placeholder pattern variables and names that do not match what the value is. The names should describe what each value is, so the code is easier to read and review. Behaviour must not change.

The class keeps its detector in a private readonly field named `theDeviceDetector`. The constructor parameter `deviceDetector` is used to build `DeviceAdded`, `DeviceRemoved` and `DeviceList`, and is then stored in that field. `CurrentDevices`, `InitialScanComplete` and the dispose path read the field. The "the" prefix exists only to avoid clashing with the parameter name. Fields here such as `versionProvider`, `backgroundServices` and `featureSwitchBoard` are named after their type, so this one stands out.

My fix is to rename the field to `deviceDetector` and assign it with `this.deviceDetector = deviceDetector`, which is the pattern the class already uses for `this.backgroundServices`. I could rename the constructor parameter instead, but that would leave the field still oddly named and would touch the observable setup lines for no benefit. I need to check that, after the assignment, no remaining unqualified use of `deviceDetector` in the constructor is meant to refer to the field. Inside the constructor the name means the parameter, and both the parameter and the field point to the same instance, so the observables behave the same. Outside the constructor, the unqualified name now resolves to the field. The field is private, so nothing outside this class is affected.

In the same pass I am cleaning up nearby names, all without changing behaviour. In `Init`, `configurationBoard` becomes `featureSwitchBoard` and `deviceConnectionProvider` becomes `deviceConnectorFactory`. A `NackException` catch variable changes from `rex` to `ex`. The pattern variables `a` and `b` get descriptive names. `ChannelCollection` drops a temporary variable and renames `channelType` to `matchingChannel`. No new tests are needed; the existing tests for the API's device list, disposal and initial scan should keep passing unchanged.